Several panels (SelectionScreenPanel, WashingScene and MakeOver) hold the item a player has just tapped in a field called itemsToUnlock. It only ever holds one BaseItem, so the plural name reads as if it were a collection. It also doesn't match the InAppPurchases field it is copied into. Rename it consistently everywhere so the code reads correctly, without changing any behaviour.

In each panel, the click handler looks up a single BaseItem by Obj.name in one of the GameManager dictionaries: colorsDictionary, soapDictionary, bowsDictionary, foodDictionary or treesDictionary. It stores that item in itemsToUnlock. If the item is locked, the handler copies the item and its itemName into InAppPurchases.itemToUnlock and itemToUnlockText before pushing the WatchVideoPopUp. The value is never a collection, and the singular name already used on InAppPurchases is the right one. So I'll rename the panel fields to itemToUnlock rather than invent some other name. The reads and writes within each of SelectionScreenPanel, WashingScene and MakeOver have to change together with that file's field, or the build breaks.

In WashingScene and MakeOver the field is private, so the rename stays inside those files. In SelectionScreenPanel it is public. Any other script that touches SelectionScreenPanel.itemsToUnlock still needs a look. Unity will also drop any inspector value serialized under the old name. That should be harmless, because OnCharacterSelection overwrites the field before it is read, but it is worth confirming. There is no behavioural change to test beyond compiling. A quick check should confirm that tapping a locked item in each panel still opens the popup with that item's name and texture.